Calling the generic Fill(DataSet) or FillPage(DataSet, startRow, maxRows) on the variation material calc amount adapter with any DataSet that is not an avwVariationMaterialCalcAmountDataSet throws an InvalidCastException. The methods already have an Else branch for that case, but it can never run. Wrong-typed sets should reach that fallback instead of crashing, and this should behave the same way across the data adapters.

Right now Fill and FillPage assign DirectCast(dataSet, avwVariationMaterialCalcAmountDataSet) to avwVariationMaterialCalcAmountSet and then test that field for Nothing. DirectCast throws for a DataSet of any other type, so the null check only catches a Nothing argument. The Else branch is dead code for the case it was clearly written for. The right fix is TryCast, which returns Nothing on a type mismatch, so control falls into the existing Else. I keep the existing null-check shape rather than adding a TypeOf check or a Try/Catch around the cast. A TypeOf check would duplicate the test, and catching the exception would be noisier. A Nothing argument still takes the Else path as before.

The same pattern appears in the sibling adapters. They use DirectCast, CType, or a bare assignment under Option Strict Off, and some carry comments saying the cast throws. Those comments become false, so they should go. I haven't checked what each Else branch does, and that still needs a look. Tests should pass a plain DataSet to Fill and to FillPage and assert that no InvalidCastException is raised and the Else result comes back. A correctly typed set should still route to the typed overload.